The client starter can hang for good when the installer it launches writes a lot to its console. The starter runs the installer first to ask for the installed versions and later to perform the update. If the installer writes more than the pipe can buffer to standard output or standard error, neither side makes progress and the client never starts. The starter should finish no matter how much the installer writes. The version answer and the error text it reports when the exit code is non-zero should stay as they are today.

In both places the starter redirects the installer's standard output and standard error, starts it and calls WaitForExit before touching either stream. Only afterwards does it read the lines with EndOfStream and ReadLine: the error text when ExitCode is non-zero, and otherwise the JSON version answer from standard output. On the update path standard error is read the same way after exit, and its standard output is probably never read at all. Once the installer fills a pipe buffer, its write blocks. The starter is blocked in WaitForExit, so both wait forever.

The fix is to drain both pipes while the installer runs. Reading one stream to its end and then the other does not help, because the unread one can still fill. So right after Start I begin ReadToEndAsync on both streams for the version query, wait for exit, then take .Result and walk it with a StringReader. That keeps the existing line-joining loop and the "\n" separators unchanged. On the update path I call BeginOutputReadLine so standard output is consumed. Whether an OutputDataReceived handler is attached there still needs a look. Standard error goes through ReadToEndAsync into the standardError variable. I must not also call ReadToEndAsync on StandardOutput after BeginOutputReadLine, since mixing the async event mode with direct reads on one stream throws. The .Result calls after WaitForExit block only until the pipes close, which normally happens when the installer exits.

The test should pin the hang itself. I move the installer console executable aside and replace it with a shell script. The script writes 200000 bytes to standard error every time, and the same amount to standard output when called with --updateOnly. Then it execs the real installer. The starter run is wrapped in a task with a one-minute bound that fails with "Der Starter hängt". The existing assertions on the version line and the synchronous update message show that the real output is still parsed correctly.